The platform provider abstraction is being renamed from ISelratiaPlatformProvider to IColibriPlatformProvider, and PosDbContextProvider still depends on the old name. It needs to use the renamed interface, as every other consumer across the services does, so the solution builds and resolves consistently.

PosDbContextProvider keeps a private readonly platformProvider field and takes it through its constructor together with an IConnectionStringProvider. Both the field and the parameter are typed as ISelratiaPlatformProvider. The rename is probably happening in a shared package. That means this class stops compiling, or no longer resolves from DI, as soon as the old type goes away. The other consumers are the controllers, the settings connection string provider and the health checks, and they all switch to IColibriPlatformProvider the same way.

I'm only swapping the type in the field and in the constructor parameter. Names, assignments and how the provider gets used later in the class all stay as they are. I'm not adding an alias or a shim, because the rest of the codebase is moving all at once. I still need to check that the right using directive is in scope here, and that DI registrations and test mocks now bind IColibriPlatformProvider. A test should construct PosDbContextProvider with a mocked IColibriPlatformProvider and confirm it still creates a PosDbContext as it did before.